In the NetBird menu builder, the method that assembles the tray menu first builds a list called `items` and then copies it into a second local, `h`, which is used for everything after that. Both names point to the same list, so the alias adds nothing, and the two names make a reader wonder whether they are different lists. I want the method to use one name for the whole menu it builds, with no change to the menu's content, order, enabled states or behaviour. This is part of a wider clean-up of pointless temporaries across the codebase.

The method builds its menu in stages. It first adds the toggle entry to `items` ("Kikapcsolás", "Bejelentkezés (Solrevik-fiókkal)" or "Bekapcsolás", depending on state). It then declares `var h = items;` and does the rest through `h`. When connected, that rest is a separator, the IP copy entry, the name copy entry when `s.Fqdn` is non-empty, the "Exit node" submenu, the "Hálózatok" submenu and the "Gépek" submenu. After that come another separator, the optional "Kapcsolódás induláskor" toggle and the debug bundle entry. At the end it returns an `NbMenuItem` with `Children: h`. Because `h` is only a second reference to the same list object, every entry lands in `items` anyway. The alias hides nothing and changes nothing, but it makes the reader check whether `h` is a copy or a filtered view. It is not.

The fix is to delete the alias and write `items` wherever `h` appears. I considered going the other way and keeping `h` with a better name. That would still leave two names for one list, so a single name is better. I could also restructure the method, for example by building each section with its own collection expression and joining them, but that is a larger change than this clean-up calls for. The goal is to remove the temporary and leave the logic alone.

What has to stay exactly as it is: the conditions on `conn`, on `s.Fqdn.Length > 0`, on `exits.Count > 0`, `routes.Count > 0` and `peers.Count > 0`, and the `autoConnect is { } auto` pattern. The same goes for the enabled flags (`conn && !busy`, `!busy && s.State != NbState.Missing`), the `MaxPeers` cap with its "… és még" overflow entry, and the peer ordering (online first, then by name ignoring case). The returned item must still carry `s.Text` as its label and the full list as `Children`. The only risk is missing one `h` reference. If one were missed, `h` would no longer be declared, so the build would fail and the mistake could not slip through. Other files get the same kind of inline clean-up, and each of those needs its own check that behaviour is kept.

For tests, what matters is that the generated menu tree stays the same. A test should build the menu for a disconnected state and for a connected state that has an FQDN, at least one exit node, one route and more peers than `MaxPeers`. It should check the order and labels of the children, the separators, the commands such as "copy:", "exit:", "net-on:"/"net-off:", "auto-on"/"auto-off" and "debug", and the enabled and checked flags. It should also cover `autoConnect` being null, so the auto-connect entry is left out, and an empty `s.Fqdn`, so there is no name-copy entry. If such tests already exist, they should pass unchanged, and that is the confirmation that the rename is purely cosmetic.